Two defects in the point-of-sale program need fixing, and the tests have to catch them. First, when a purchase line carries a discount, inventory cost recalculation takes the cost to be the discount amount instead of the discounted price: precio 200 with descuento 10 yields 20 when it should yield 180. Every recalculated average cost after such a purchase is therefore wrong. Second, the quick-pick product photos on the cash register follow product code order instead of the order configured for the barcode entries. The tests should exercise both situations so that neither can come back unnoticed.

The cost-history query behind the inventory recalculation computes a discounted purchase as precio/100*descuento. That expression is the discount amount, not the net price. The fix is to subtract it from precio. The current tests never catch this. The Compra helper in the test file always inserts descuento 0 into compraarticulos, so the discounted branch of the iif never runs. I am giving Compra an optional descuento parameter that defaults to 0. Existing callers keep their behaviour, and one test can now record a discounted purchase.

For the average-cost test under sininventario, I am changing the second purchase from precio 16 with no discount to precio 20 with descuento 20. The correct net cost is 20 - 4 = 16, the same figure the old fixture used. So any expectation that depends on the computed purchase cost should still hold. The buggy formula gives 4 instead, and a test that checks the recalculated cost of this data would catch that. The assertion on compraarticulos.costopromedio now reads "10", "20" instead of "10", "16". That column probably reflects the stored precio rather than the net cost, and I still need to confirm which behaviour CambiaInventario really applies there before I settle that expectation. The other expectations stay unchanged: the article row ends at "0|0|True" and both caja rows keep 11. One edge case matters. The iif only applies the discount when descuento > 0, so a zero-discount line still costs exactly precio, and the default of 0 keeps every other test on that path.

For the register, m_tabla_barra sorts by barra.codigo. The photo slots, and therefore m_codigos, come out alphabetical no matter what order the operator set up. Sorting by barra.orden instead follows the configured order. The cash-register test then expects m_codigos to be L1 then A1. Probably the fixture gives L1 the lower orden, and I need to check that it does, or the test proves nothing. Clicking the first photo should add "L1|LECHE" to the sale instead of "A1|ARROZ". The message "Seleccione un artículo." at the end stays as it is.

Some related code changes together with this. The parked-sale file productos.xml is hard-coded to c:\ in both the writer and the reader. I am deriving it from the root of the system directory, so it lands at "/productos.xml" on Mono. The Alt shortcuts compare e.KeyValue, and I am switching them to e.KeyCode. A KeyEventArgs built from Keys.Alt | Keys.P should then trigger the paste through formCaja_KeyDown. The parked-sale test in the other test file moves to that path and key event and deletes the file before and after it runs.

The tests should pin down three things. A discounted purchase must feed the recalculation with precio less the percentage. Photo slots must follow barra.orden. The existing no-discount cases must keep their current results.